In the Process window tests, every test repeats the same fixture setup before opening the window: it makes a temp folder, copies in Settings/Line1.xml, and puts the sample log under MMS_DATA/Line1_abcdefgh. The copies are identical, so any change to the fixture layout has to be made in each test and can drift. I want opening the Process window in a test to set up that standard fixture by itself. Tests that need the log's path should still be able to get it. The tests should keep checking exactly what they check now.

Today the helper `Open` in `ProcessTests` takes the log path as a plain argument. It shows `Statistics`, clicks 画面切替 > プロセス, and loads the log with 読込. Each caller builds the fixture first: it calls `Ui.Folder()`, puts `Settings/Line1.xml`, then puts `Line1_A_240501.csv` under `MMS_DATA/Line1_abcdefgh` and hands the resulting path to `Open`. This happens in `LoadShowsChartsAndProductionProgress`, `UpdateButtonRecomputesFromAChosenSettingsFile`, `MeasurementFollowsTheLogAndColoursNgShots` and `CursorOnOneChartMovesTheOther`, always with the same folder names and resource names. The folder layout matters because the settings file is found from the log's folder name, so it is exactly the kind of detail that should live in one place.

I'll move the setup into `Open` itself. Only one test, `MeasurementFollowsTheLogAndColoursNgShots`, needs the log path afterwards, because it reads the fifth line of the file to compare against what the measurement view shows. The others never look at it. So I'll make the parameter `Optional ByRef log As String = Nothing`. Callers that don't care write `Open()`, and the measurement test declares a local set to `Nothing`, passes it in, and reads the path back. I considered two other options. Returning a tuple or a small result object would force every caller to unpack it. A second helper that only builds the fixture would still leave two calls in every test. The ByRef out-parameter keeps the common call short, and the one test that needs more gets it without extra plumbing. VB allows an optional ByRef parameter, and passing a lambda-local variable to it from inside `Ui.Run` is fine.

The doc comment on `Open` should now say what it creates: a log in MMS_DATA/Line1_abcdefgh whose settings file is Settings/Line1.xml. That way a reader knows the fixture without opening the helper.

One test needs care. `UpdateButtonRecomputesFromAChosenSettingsFile` wrote `other.xml` into the local `root`, which no longer exists in the test. I'll combine the path with a fresh `Ui.Folder()` call instead. Whether `Ui.Folder()` returns the same per-test folder or a new temp folder still needs a look. Either way the test only needs some writable place for `other.xml`, which it then picks through the faked open-file dialog. Its location relative to the fixture is irrelevant, since the point is that the chosen file, not Settings/Line1.xml, drives the recomputation.

Another edge case is the ByRef value coming in. `Open` always overwrites `log`, so whatever the caller passes is ignored. The measurement test starts from `Nothing`, which makes that clear. Any future caller who wants a different log can't get one through this helper, and that is acceptable: all current tests use the same sample, and a different fixture would deserve its own helper rather than a parameter that is half input, half output.

No production code changes, and the assertions stay exactly as they are. That is the real check here. The chart point counts and values, the cycle time after the update button, the measurement line and NG colouring, and the linked cursor position must all still pass against the same fixture. If any of them fails, the helper built the folder differently from what the tests built inline.